The button colour-tween code stores a button's original colour in a field misspelled `form` where `from` is meant, paired with `to`. This misleads anyone reading or extending the press/release colour logic. The field should read `from`. Nothing should change in behaviour.

In ButtonTweenColor, the nested ButtonColorTweener class keeps the sprite's colour from before the press in a non-serialized field called `form`, next to `to`. Start captures bg.color into it. When the mouse button is released, the colour is written back from it. The name is a typo for `from`. It reads as a noun about layout rather than the start of a from/to pair, so the intent of the restore step is harder to follow. I am renaming the field and its two uses. Because the field is marked NonSerialized, no saved scene or prefab data refers to the old name, so nothing needs migrating.

The same misspelling appears in UIEvents, and those references need the same rename. The project should then be searched for any other `.form` access that would stop compiling. While here, I am also renaming the terse `wid` and `hit` locals in MobileDebug.OnGUI to `width` and `height`. A test only needs to pin down that releasing the button still restores the colour captured at Start.